Several local variables in the page entity code have names that say nothing about their contents. There is the loop variable dispEntt in the draw loop, elementIait as the index over element guids, and etcBtnState for the toggled button state. Anyone reading the page drawing, the read-request building, or the touch handling has to stop and decode what each one means. These locals should get names that state what they hold, so the code reads plainly. Behaviour must stay exactly as it is.

The page entity code works, but three of its locals carry opaque names. The draw loop walks displayEntityList and hands each ColorVisionEntity to this.Drawer.Draw under the name dispEntt. The loop that reads a UInt16 guid from m_PageDluBinaryData at offset 34 plus twice the index counts with elementIait. The touch handler reads hmiElementBinData[51] as a DrawingUtils.en_ButtonState, flips Pressed and Unpressed, and writes the result back, all through a variable called etcBtnState. None of these names tells the reader what the variable is. The surrounding comments already say what each piece does, so the names should agree with them.

I will rename them to hmiElement, elementIndex and buttonState. hmiElement matches the vocabulary used elsewhere in this file, such as currHmiElementGuid and hmiElementBinData. elementIndex says plainly that it is the position whose guid is read. buttonState names the value at byte 51. I considered wider restructuring, such as pulling the offset 34 into a named constant or extracting the toggle into a helper. I am keeping this pass to renames only, so the change is mechanical and easy to verify. The same clean-up is going on in the entity drawing classes at the same time, for example the meter-count and selector-kind variables.

Every rename is local to its block, so no other code depends on these names and nothing outside needs to change. The key thing to check is that every use within each scope is updated. That means the offset expression 34 + elementIndex * 2, the write-back cast to byte, and both branches of the toggle. Behaviour should be byte-for-byte identical. Any existing tests on draw order, guid reading and the button toggle at byte 51 should still pass unchanged. A test that toggles a pressed button and checks it becomes unpressed, and the reverse, would pin this down.